Saved game data goes through AppPrefs, a separate prefs layer, rather than Unity's built-in PlayerPrefs. We want every read and write of saved data, including the Facebook invite list, the light total, character purchases, scores, the daily bonus and settings, to go through PlayerPrefs. The keys and values stay exactly as they are. This removes the extra layer, and all screens then share one store whose save behaviour is standard.

Right now the invite callback in FreeLightUI reads "fblist" with AppPrefs.GetString and parses it as a JSON array. It adds any new ids from the request's "to" list and writes the list back. It then adds 20 lights per new friend to Global.lightCount, sets "Lights", and calls AppPrefs.Flush once so the id list and the total are persisted together. The login path reads the same "fblist" key to build the exclude list. Other screens use the same pattern: Global.Awake loads Lights, CP*, CI and IsMusic, and InAppPurchaseUI, ReviveUI, CharacterSelectionUI, ScoreUI and DailyBonusUI all set values and flush. A plain one-for-one swap is the cleanest fix: Get and Set keep the same names on PlayerPrefs, and Flush becomes PlayerPrefs.Save.

Key names and defaults must not change, or existing players could lose progress. That covers "fblist", "Lights", "Score"+level, "FTP", "LDD", "DBD", "CI" and "CP"+index. I keep one Save call after both writes in the invite handler so the list and the light total are still persisted at the same point. Any other files that still reference AppPrefs need the same swap. After that, AppPrefs may be unused and could probably be removed, but that needs checking first. A test should confirm that crediting three new friend ids adds 60 lights and stores those ids in "fblist", that repeating the same ids adds nothing, and that the values survive a reload through Global.Awake.